When a chemistry problem asks for the electron configuration of an element like chromium, the solved output drops the single-electron exponent, so "4s^1^" comes out as a bare "4s". The answer should show "4s¹" as written and stay chemically correct.

Today `Element.electronConfig` builds its string by appending each occupied shell followed by its count between carets, so chromium becomes "...4s^1^3d^5^". According to the doc comment I'm adding, a step's text loses an exponent of 1 in `ProbStep.cleanStep`, which is probably reasonable algebraic cleanup, x^1 to x. Here, though, it strips a meaningful superscript. Rather than weakening that cleanup for every problem, I'll emit a count of one as "{1}" inside the carets. The braces should keep the 1 from being seen as a plain exponent of one; I still need to check how braces inside an exponent render. Counts of zero are already skipped, and every other count stays numeric.

The existing element test's expected string has to change to "4s^{1}^". I'll also add an end-to-end test. It builds a "Chemistry" problem from MathML for Cr with "Find the Electron Configuration", solves it, and asserts that `last` ends with "4s^{1}^3d^5^". That shows the value survives the full solve path.